The percentage-change figure on touchlines is wrong or meaningless in some cases. For SMX and DGCX feeds, an instrument whose previous close is zero (new listings, or instruments with no prior trade) shows a nonsensical change value instead of a sensible one. For insurance feeds, the NAV change almost always shows zero, or a plain ratio, instead of the hundredths-of-a-percent value the other feeds use. Every feed should report percentage change on the same scale, and a zero base should show no change. That way the UI can format the column the same way for all feeds.

In the SMX and DGCX touchline overloads, m_nPercentageChange is computed by casting the difference and m_nPreviousCloseRate to double, dividing, scaling by 100 * 100 and casting to Int32. When the previous close is zero, the double division does not throw. It yields positive or negative infinity, or NaN when the close is also zero, and an unchecked cast of those to Int32 gives an unspecified value that the UI would then show as a huge percentage. I want a zero base to read as no change. I'll guard each computation with a conditional on m_nPreviousCloseRate != 0 that falls back to 0, so both overloads stay single assignments. Wrapping the division in a try/catch would do nothing, because floating-point division by zero doesn't raise.

The insurance path already skips the computation when m_nPreviousDayNAV is zero, so in that case the field keeps its earlier value, and I leave that guard as it is. The real bug there is the formula. It divides the NAV difference by the previous NAV with no double cast. The NAV fields are probably integral, so the division truncates and most real moves come out as 0. Even with a fractional result it isn't scaled, so it's a ratio, not hundredths of a percent. I'll cast both operands to double and multiply by 100 * 100, keeping Convert.ToInt64. That means this path rounds to the nearest value while the other two truncate through the Int32 cast, which can leave a one-unit difference at most. I accept that rather than change the existing conversions.

Tests should check that SMX 10250 over 10000 gives 250 and DGCX 9900 over 10000 gives -100. A zero previous close on both feeds should give 0, including when the close is also zero. An insurance NAV of 105 over 100 should give 500, and a zero previous NAV should leave the field unchanged.